The configuration app's running check for Touch Task Manager leaks a handle whenever the manager is already running. The check creates the named event, sees that it already exists, and returns without closing the handle it was given. That reference keeps the name alive even after the manager exits, so every later check wrongly reports it as running. The probe should leave no handle open, whatever it finds.

IsRunned calls CreateEvent on "TouchTaskManager_Started_Event". It then reads GetLastWin32Error straight away, and a result of 183, ERROR_ALREADY_EXISTS, means the manager owns the event and is running. On that branch it returns true, and the handle CreateEvent just gave us is never closed. The comment even claims the handle stays open only while the manager is not running. That is exactly the wrong way round, because it leaks in the running case. The handle holds a reference to the named event, so the name does not go away when the manager exits.

The fix is to close the handle through CoreShellUnManagmentExtension.CloseHandle before returning true, and to update the comment so it says the probe always closes its handle. The close must come after the error check, or it could overwrite the last error. The else branch probably closes the handle already; I should confirm that. The battery indicator check in another file has the same flaw, and it gets the same unconditional close.

A test should call IsRunned many times, with the event both present and absent, and check that no handles leak. Once the owner closes its event, a later call should return false.